Today the add-in can only generate one template at a time, into the editor through the code template form. There is no way to produce files on disk from templates. We want a file template form where several templates can be checked and each is written to a chosen folder, using the name given by the template's SaveFilename parameter. Generation there must behave exactly like the code template form: it asks for the template's variables, honours a cancel of that dialog, and handles both table and custom templates. The point is to avoid two copies of the generation steps drifting apart.

Right now the button handler in frmCodeTemplate does all the generation inline. It reads the xsl:variable list with Biz.GetXSLVariableList. If there are any, it shows frmVariable, writes the entered values back into xsltext with Biz.SetXSLVariableToText, or returns if the dialog is cancelled. Then it reads the param and select lists from the substituted text, and either transforms over the table picked in ucTableSelector1 or calls Biz.TransformCustom. The result goes into the editor, and any exception is shown in a message box with the form left open.

The new file template form needs exactly this sequence for each checked template. It also needs one more piece of information: the filename the template asks to be saved under. Copying the block would be the quick route. But the order of the steps matters. Variables have to be substituted before GetXSLParamList and GetXSLSelectList read the text, so two copies could drift apart without anyone noticing. I'd rather pull the block out into an internal static Generate method on frmCodeTemplate. It takes xsltext by ref, the version string and the TableSelector to read the table and sqlFatory from, and returns the result. Static because it needs no form state once the selector is passed in. Internal because the sibling form uses it too.

Cancel needs a signal that can't be mistaken for output. An empty string could be a legitimate transform result, so Generate returns null when the variable dialog is cancelled, and both callers check for null and stop. The save name comes back as an out parameter from Biz.GetSaveFilename(listParamsORG, listParams). It is set to an empty string at the start, so the cancel path still leaves the out parameter assigned. The code template form simply ignores it. The file form treats an empty name as an error and tells the user to set SaveFilename in that template. xsltext stays a ref parameter so the caller sees the substituted text, just as the inline code did.

Other things have to exist alongside this. Generate calls Biz.GetSaveFilename, which still needs checking in Biz. The file form itself has to be added, along with its per-template row control and the TableSelector user control that Generate reads. Exceptions from Generate are not caught inside it, so they still reach the existing catch and message box in frmCodeTemplate. The file form needs its own handling for them.

For tests, the code template form should behave exactly as before. A template with no variables skips the dialog. Cancelling the dialog inserts nothing. Table templates still use the selected table. Generate should return null on cancel and leave saveFilename empty. It should return the save name taken from the template's parameters when one is present. A test should also confirm that variable values are substituted before the param and select lists are read.